The channel editor in this UI control uses local names that say nothing about what they hold: a capital-letter "Enabled" and a bare "flag" for the AES mode state, "b" and "pc" for combo selections, "va" and "vas" for the offset direction and step, "temp" for a duplicate-name lookup, and underscore-prefixed locals that look like fields. This makes the save and bind logic hard to read and review. I want these locals renamed to describe their contents, with no change at all to behaviour, so that later maintenance of the channel panels is easier. Sibling panels should get the same treatment.

The control loads and saves a channel record held in _ci. Several methods use throwaway names for their locals. The AES handling appears twice. Once it runs at load time, and once in uc_AESMode_CheckStateChanged. Both read uc_AESMode.ValueOn into a bool, "Enabled" in one place and "flag" in the other. That bool sets the Enabled state of uc_AESAuthenticateEnable, uc_MicConfirmed and uc_AutoRoaming. When it is false, it also clears their ValueOn. A local named "Enabled" reads like a property, and "flag" says nothing. I'll call it aesModeOn in both places, so the two copies visibly do the same thing.

In the bind methods, the locals _rgData, _encryptData and _dsys carry a leading underscore. That convention usually marks a field such as _ci, so a reader can wrongly assume they are fields. I'll drop the underscores for rgData and encryptData. I'll call _dsys emergencyData, because it holds ModuleDataDigitEmergencySystem, and the sibling digital panel is getting the same name for its "enpt" local. The LINQ queries that filter EncList by non-empty Content and SystemInfoList by AnaOrDig == 3 stay as they are. Only the range variable's source is renamed.

In the save path, "b" holds first uc_PttStrategy.Value and then ucRoaming.Value. "pc" is declared twice, once as PttStrategyInfo and once as RoamingInfo, in separate else blocks. I'll call the shared object selected and give the casts their own names, strategy and roaming. The null and failed-cast branches still store 0 into PttStrategy and Roaming. "va" and "vas" become offsetDir and step. The ternaries that fall back to (byte)0 stay untouched. In the name check, "temp" becomes existing. It is the channel found in chs whose trimmed Name matches, and it only matters when its Index differs from _ci.Index. In uc_Tx_ValueChanged, "flag" records whether the value lies in one of the allowed ranges, so inRange fits. The reset to 400 when it is false stays as it is.

The alternative is a broader tidy-up. I could merge the two duplicated AES blocks into one helper, or collapse the PttStrategy and Roaming branches into a generic cast-or-zero. I'm not doing that here. The comment above the load-time AES block explains that it deliberately repeats the handler so the state is consistent whether or not setting ValueOn raises the event. Refactoring structure in a rename pass would mix risk into what should be a trivial review. Field names, property names and event handler names are all left alone, because designer files and other code may bind to them.

The edge case in a rename is shadowing or capture. I need to check that none of the new names already exists in the enclosing scope. For example, "step" or "existing" must not collide with a field or another local in the same method. "selected" is reused across both blocks, exactly as "b" was, so reassignment semantics are preserved. The casting locals strategy and roaming live in separate else scopes, as pc did. The same pass covers the sibling analog and digital panels and the CTCSS/DCS combo: cs becomes file, ppi or pow becomes pttId, second becomes rxTone, ddsY becomes isDcs, and str becomes freq.

There is no behaviour to assert beyond what already exists. A compile is the main check. If a test is wanted, it should pin the existing outcomes: AES mode off clears and disables the three dependent boxes, null combo selections save 0 for PttStrategy, Roaming, OffsetDir and Step, and an out-of-range Tx or Rx value resets to 400.